The PvP tests leave state behind on the shared account. The VFC defence keeps its defence spells after a run and is only cleared by one test's cleanup. A rescued captive hero also stays in the account's hero list. The next run of the program or the next test then starts from a changed account. Every test should leave the defence empty and the captive back with the rival.

Today `Dispose` only calls `AtRest` on the colosseum. The defence heroes and slot ids are cleared in the `finally` of a single test, so any other test that touches `Vfc.Defence_info` leaves it set. Nothing resets `Defence_spells` at all. I'm moving the defence reset into `Dispose`, which runs after every test in the class. It clears `Heroes` and `Slot_ids` and gives `Defence_spells` a fresh empty list. I assign a new list rather than calling `Clear` because the spells list may not always be set; I still need to check whether it can be null. Once `Dispose` does this, the per-test clearing is redundant, so I'm removing it.

The rescue test adds `captive` to the account's heroes and never takes it out, so a second run would find the hero already owned. I'm removing it in that test's `finally`, next to the listener deregistration, and not in `Dispose`, because only that test knows which hero it is. A check would run the suite twice in one session and expect identical results: an empty defence and no captive left in `Heroes`.